The event-handler delegate parameter is named `fun` in the panel's `RegisterEvent` helper and across the EventSystem's `Register`/`UnRegister` overloads and dispatch loop. The name reads poorly and hides intent. A descriptive, consistent parameter name is wanted, with no change in behavior.

Today `RegisterEvent<T>` converts the event id with `ToInt32(null)`. It lazily creates `m_EventList`, records the key/delegate pair, and forwards the delegate to `TSingleton<EventSystem>.S.Register`. The delegate parameter is called `fun` here and throughout the EventSystem: in both `Register` overloads, both `UnRegister` overloads, and the loop variable that invokes listeners. That name says nothing about the argument's role. I'm renaming it to `handler` everywhere so the vocabulary matches what the `OnEvent` delegate actually is.

This is a pure rename. The null check, the duplicate `Contains` check, the list bookkeeping and the invocation over `listeners.ToArray()` all stay as they are. Parameter names are only visible to callers using named arguments. I still need to search for any call site passing `fun:` explicitly, because those would break. No new tests are needed beyond confirming the project builds and existing register/unregister/dispatch behavior is unchanged.